Several UI scripts, including the main game script, state their conditions in a roundabout way: a comparison or input query is stored in a single-use local named flag, flag2, flag3 and so on (sometimes even compared against a local set to true) and only then tested. This makes simple branches, such as the language choice at startup, the mouse raycasts and the camera lookup, hard to read and review. I want these conditions written directly in the if statements across these scripts, with behaviour left exactly as it is today.

In GsMain the startup code sets a local flag to true and compares PlayerPrefs.HasKey("GameLanguage") against it. It then copies the stored string and a literal "0" into locals, compares them, stores the result in flag3 and branches on that. The input handling follows the same pattern: Input.GetMouseButton, GetMouseButtonDown and GetMouseButtonUp each go into a named bool, and each Physics.Raycast result goes into a separate flag inside its block. FindCamera stores GetComponent<Camera>() == null in a bool before it chooses between Camera.main and the component camera. None of these temporaries is read twice, and none exists to hold a value across a side effect, so they add nothing except lines to skip over.

My plan is to inline each temporary into its if condition. I am not restructuring the code any further. The three mouse blocks are almost identical and could be folded into a shared helper, but that would mix a readability cleanup with a structural change. These handlers also differ slightly: only the button-down branch logs through Debug.Log. Comparing against true is the same as testing HasKey directly, and comparing GetString against the literal "0" is the same as the comparison through locals. Every inlined expression is evaluated once, at the same point it is evaluated now. The raycast's out parameter still fills raycastHit before the branch reads it, and the order of the held, down and up checks within a frame stays the same. So the static hitGameObjectName is updated exactly as before.

The same pattern appears in Ani_MaLiMessageUI, Ani_HoldMaLiUI and Ani_Loading. There it covers the button-label checks against string.Empty, the HoldMa and BTN_Hold button state checks, the BuyCoin floor, the ad-readiness and showcnt test, the privacy-key check and the system-language test. I will apply the same mechanical inlining there, and probably in other scripts that use the same style, after checking each one. The existing comments that explain the behaviour stay next to the conditions they describe.

Since nothing is meant to change, a test should pin down the current behaviour. A stored "0" under "GameLanguage" must give MaLiData.LanguageMode 0, and any other stored value must give 1. A hit during press, hold or release must set hitGameObjectName to the collider's object name, and a miss must leave it unchanged. FindCamera must return Camera.main when the object has no camera of its own and the component camera otherwise. Similar checks on the message box's empty-label hiding and the loading screen's ad and privacy branches would confirm the other scripts.